On iOS, setting the tab view's Items to an empty collection strips every subview, including the header and content views. Items added afterwards then have nowhere to appear. Separately, a tab item with no image can show the previous item's image. Clearing should keep the tab view usable, and each tab should show only its own image, or none.

When the items collection becomes empty, the else branch walks Subviews and calls RemoveFromSuperview on each one. That detaches contentView and tabHeader, which are the tab view's own structural views. Any later population then has no header or content container to draw into. I want to keep those two attached and empty them instead. RemoveFromParentview already exists, and I take it to clear a view's children. I should check that it really does this and does not detach the view itself. All other subviews still get RemoveFromSuperview, as they do today.

The image bug comes from accumulator variables. imageSource in the formsTabViewControl.Items loop, and imageSourceString in the per-tabItem block, are only assigned when the item's ImageSource is non-null. A null-image item therefore inherits the previous item's value. I'll reset each one to string.Empty at the start of every pass. Tests should clear Items and re-add items, checking that the headers render. They should also mix items with and without images and confirm no image carries over.